In BattleRobot's UpdateHealthBar, the local that holds the computed health-bar fill ratio has a meaningless name, `num`. The debug message in the same method already calls this value "lineScale", so the code and its log disagree. Rename the local so the method reads clearly and matches its own log output. Behaviour must stay exactly the same.

UpdateHealthBar divides robotData.Charge by MaxCharge, clamps the result to the range 0 to 1, and stores it in a float named `num`. That value then drives every decision in the method. It reactivates allhealthBar and calls DoUnDeath when the bar is hidden and the value is above zero, subject to the swap/team condition. It triggers DoDamage when the current localScale.x is greater than it. Within that branch, it hides the bar and calls DoDeath when it is at or below zero. Finally it becomes the new localScale.x of healthBar. The Debug.Log line already says "scale.x > lineScale", so `lineScale` is clearly the intended name, and `num` tells a reader nothing.

I'm only renaming the local and updating every use: the division, the clamp, the activation check, both comparisons and the assignment. I'm leaving the log text, the conditions and their order alone. The variable is method-local, so nothing else in the project needs to change. A test isn't really needed for a rename. If one exists, it should confirm that damage, death and un-death still fire at the same thresholds: a strict greater-than for damage, and at or below zero for death.